Magic numeric IDs like 500014, 500006, 500156, 500221 and 500028 are hard-coded throughout the code for the address-space root and device types. They should be named in one shared place. Then a typo or a changed ID can't silently break root lookup or device detection in some places and not others.

In this extension class, PrepareVELRENIA checks whether any root in addressSpace.Roots has Definition.ID 500014. It returns early if so, and otherwise calls AddObject(null, 500014). VELRENIARoot does a FirstOrDefault on the same literal and gives null until the root exists. Those two literals have to agree. Other code compares device types against bare numbers in switch statements and if checks.

I'll route both uses here through one named constant, Consts.VELRENIAAddressSpaceID, in the same Consts class that holds the device-type IDs. That keeps every ID reference in one place rather than leaving a private field in each class. The constant must be a compile-time const so the switch cases elsewhere still compile. The files that parse device names need a using for VELRENIA.Utils. Behaviour must not change: a test should pin down that preparing twice still adds exactly one root, and that VELRENIARoot returns that root, or null before preparation.